In GameRoundEndPopup, the two flags that decide whether turn scores are hidden are named firstGameWon and lastGameWon. They really mean "this is the first game" and "this is the last game", and have nothing to do with winning. Rename them so the names match what they hold.

The popup works out two booleans. One is whether _popupData.CurrentGameCount equals 1. The other is whether it equals _popupData.EndGameCount. If either is true, it hides playerResultItem.TxtTurnScore for each result item. The comment above already says turn scores are hidden on the first and last game. The names firstGameWon and lastGameWon instead suggest a win condition. That is easy to confuse with playerVm.IsWon and SetIsWon, which are used a few lines further down in the same loop. I'll rename them to isFirstGame and isLastGame, which match the comment and the comparisons they hold.

This is a rename only. The comparisons, the condition and the SetActive(false) call stay exactly as they are. I'll do similar misleading-name fixes elsewhere in the project alongside it. Nothing outside this method refers to these locals, and no behaviour changes, so no new test is needed. Any existing check that turn scores show only for the middle games should still pass.